Each asynchronous SLIMS operation on this web service client raises a "...Completed" event by calling that event by its name. The event declarations are moving to explicit add/remove accessors that keep their handlers in private delegate storage. Once that happens, calling the event by name no longer compiles. The completion callbacks must still deliver every operation's result to whoever subscribed to that operation's event, with Results, Error, Cancelled and UserState passed through unchanged. When nobody is subscribed, the completion must still be dropped. Callers should see no difference in how they subscribe or in what they receive.

Every OnSLIMS_…OperationCompleted callback follows the same pattern. It checks whether the matching public event, such as SLIMS_UpgradeVersionForLicIDCompleted or SLIMS_PlaceOrderCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the event with a freshly built operation-specific EventArgs. That null check and that direct invocation only work while the event is field-like, because the compiler then lets the declaring class treat the event name as its backing delegate.

The event declarations are being rewritten with explicit accessors, and each one is backed by a private delegate field. After that, the event name refers only to the add/remove pair, so the null check and the call in every callback have to read the backing delegate instead. The fields are named cx, cy, cz, da through di in this file, and dj, dk and dl in the companion file. Those names are unclear on their own, so the real risk is pairing them wrong. The mapping I rely on runs in the callback order of the file. UpgradeVersionForLicID uses cx, UpdateLicTime uses cy, UpdateFloatingLic uses cz, AddNewUser uses da, DeleteUser uses db, DeleteLicense uses dc, AddNewUserLicense uses dd, AddNewUserLicense2 uses de, UpdateUserLicense uses df, GetRID uses dg, GetRegID uses dh and PlaceOrder uses di. In the other file, GetRegID2, SetOrderType and RegisterUser use dj, dk and dl. I still need to confirm against the accessor declarations that each event adds to and removes from exactly the field its callback reads.

I could keep the events field-like, but that gives up whatever the explicit accessors are for. I could also route every callback through a shared raise helper, but each event has its own delegate type and its own EventArgs class, so one helper would need generics or casts and would obscure a very regular pattern. Swapping the member each callback reads keeps every callback's shape identical to today. The cast, the constructor arguments and the no-subscriber behaviour all stay as they are.

A wrong pairing would compile only if the two delegate types happened to be compatible. If they are not compatible, the build catches it. If they are, a handler could receive another operation's EventArgs type, and its cast in the handler would fail. This is why the mapping deserves the careful check. The existing comments that describe dropped results and errors when nobody subscribes still hold, because the guard keeps the same meaning: no stored handlers, no raise.

Beyond these two files, the event declarations have to gain their accessors and backing fields. Any other partial class files with more OnSLIMS_… callbacks need the same treatment, and I also need to search the project for any other place that invokes or null-checks one of these events by name.

A test should subscribe a handler to each Completed event and drive the matching async call against a stub endpoint. It should then assert that exactly that handler fires once and receives the right EventArgs type, with Error, Cancelled and UserState intact. It should confirm that nothing fires after the handler is removed and that a call with no subscriber completes without an exception. Building InvokeCompletedEventArgs directly is probably not possible from a test, so going through the real async path is likely the practical route.